The file-list control in FormLibrary carries more code than its job needs. Setup, view-mode switching, folder watching, item building and sorted insertion are spread over many small helpers and long switch/if blocks that repeat each other. That makes it hard to read and keep in line with the folder tree and autocomplete box, which are getting the same tidy-up. I want the control made compact while it keeps doing what users rely on: folders first then files by name, opening a folder on activation, dragging files out, and following new, deleted and renamed entries live.

Today CtrlFileView builds its ListView in the constructor, adds the four columns one call at a time, and wires ItemActivate and ItemDrag to separate methods. The ViewMode setter is a seven-case switch that calls SetLargeImageSize, which keeps its own m_largeImages field next to the list's LargeImageList. SetCurrentItem calls LoadItems and then a separate Watch method. The watcher listens for Created, Changed, Deleted and Renamed and hands each event to AddOrUpdateItem or RemoveItem. AddOrUpdateItem either rewrites the sub-item texts of an existing row or inserts a new row using a static Compare helper. CreateItem has two near-duplicate branches for folders and files. None of this is broken, but the same ideas live in several places.

I plan to fold the pieces together instead of adding new abstractions. The ListView moves into a field initializer. The columns come from a loop over the four resource-key suffixes, with width 200 for Name and 100 for the others. That means Size loses its right alignment and the widths change, which I accept for a uniform loop. The ViewMode setter picks an icon size of 96, 48 or 32 and swaps LargeImageList only when the width differs. A switch expression then maps the mode to a View. With that, m_largeImages and SetLargeImageSize can go. Watching belongs at the end of LoadItems, because every reload needs a fresh watcher, so Watch disappears.

I also want to narrow what the watcher does. Refreshing size and date on Changed events costs a lot of code and events for a detail pane nobody acts on. So the NotifyFilter keeps only FileName and DirectoryName, and Changed is no longer handled. Rather than trusting ChangeType, the callback checks whether the path exists on disk: if it does, the entry is added; otherwise it is removed. That covers out-of-order or coalesced events too. A rename still removes the old path first. The add path only inserts an entry that is not already listed, so existing rows keep the details they had at load time. The sort key stays the same: ImageIndex (folder 0 before file 1) and then an ordinal case-insensitive compare of the Tag path, written inline.

CreateItem collapses onto FileSystemInfo. A DirectoryInfo or FileInfo supplies the name and last write time, and a FileInfo also supplies the size and extension. It returns null when the entry no longer exists, which matters when an event arrives after a fast delete. SelectFile now deselects by looping over all items, and it folds the null and wrong-folder checks into one condition.

Some edge cases need a look. SelectFile used to return early when m_currentPath was null. Now it relies on FolderPaths.Equal returning false when one side is null, so I should confirm that. The callback loses its try/catch around BeginInvoke. I need to check that the guard at the top of Watcher_Changed, which returns early, still covers a control that is closing, and keep the catch if it does not. MultiSelect is dropped from the initializer, which probably relies on the ListView default being true. The other controls in FormLibrary and the autocomplete box get the same treatment, so the style should match.

Tests should cover several things. A folder's contents must load with folders first, then files, both by name case-insensitively. A created file must appear in its sorted place, and a deleted one must go away. A rename must move the entry. Activating a single folder must navigate into it. SelectFile must return false for a path outside the current folder and select exactly one item otherwise. Switching ViewMode must give 96, 48 and 32 pixel large images for the three icon modes, and Tiles must keep using the 32 pixel images.